Short-answer questions break when an answer or its display value contains characters such as &, =, # or spaces. The question definition URL carries these texts unescaped, so the launch side misreads or cuts them. They should arrive exactly as the author typed them. Exporting a flow can also fail: titles with control characters, or titles long enough to push the path past the Windows limit or the file name past 255 bytes, give names the file system rejects. Exports should always produce a valid file, with the name cleaned and shortened as needed.

In the URL builder, each answer is appended as an, pv, ic and dv parameters. The answer text and the display value are concatenated raw, even though other text values in the URL are already escaped. For most question types the answer is an option key, so that is harmless. For short answers it is free text written by the author, and a stray & or = splits the query. I will escape both values with Uri.EscapeDataString, but only when the question is ShortAnswer. Escaping every type would change the option keys the launch side already parses. I prefix the values with string.Empty so that a null answer becomes an empty string instead of throwing. The launch side has to decode what I now encode. It gains a short-answer branch that runs the display value through DecodeShortTextAnswers. I still need to confirm that the answer text itself is unescaped in the same place, or short-answer matching will compare against escaped strings.

In the export naming code, the regex strips Windows-forbidden characters and quotes but leaves control characters in place. I will add the range \x00-\x1F to it. For length, I will cap the name at the smaller of 255 and what fits under 259 once the folder path and a numbered subfolder are counted. I use "\1000\" as the size of that subfolder and subtract the ".flow" extension. Because Linux counts bytes, I measure the name with Encoding.UTF8.GetByteCount. I trim one character at a time, jumping straight to the cap first, until it fits. If the folder path alone leaves no room, maxNameLength is zero or less and the loop does not run, rather than producing an empty or negative substring.

Tests should cover a short answer containing &, =, spaces and non-ASCII text, and check that it survives the round trip, including a null display value. They should confirm that non-short-answer URLs are unchanged. For export, they should check a name with control characters, a very long ASCII name, a long multibyte name against the byte cap, and a deep folder path.